There are three problems in the SWMM entity code. First, when a sewer profile is built with elevation offset on and only the downstream node stores head results, the conversion fails instead of leaving the conduit's levels empty. Second, the upstream level percentage is formatted against the downstream node's depth series, when it should use its own node's series. Third, hydraulic model validation breaks when a pollutant is injected at a node that has both an inflow and a dry weather flow. Profiles and validation should handle these cases cleanly.

In the branch that reads head time series, the code only checks whether downstreamNode.SimulationHeadTimeSeries is null. It then calls GetDataSample on upstreamNode.SimulationHeadTimeSeries without any check. If J2 has SaveHeadResults set and the node at the other end of C1 does not, this throws a null reference. The behaviour I want matches the existing empty-sample path: if either head series is missing, neither sample is read, the IsValidAndNotMissing guard fails, and both levels stay empty. So I will require both series to be non-null before reading either one. I won't read just the one that exists, because a conduit with one level filled and the other empty is not useful.

Inside the formatting block, both samples go through downstreamNode.SimulationDepthTimeSeries, and the comment says this on purpose. But the percentage presumably depends on the series it is formatted against. The upstream value should therefore be formatted against upstreamNode.SimulationDepthTimeSeries. I'll fix the call and rewrite the comment to say each sample uses its own node's series.

In validation, inputFlowNames is built from the node names of inflow-type entries. A node with both an injection inflow and a dry weather flow appears more than once. SingleOrDefault then throws on the duplicates. FirstOrDefault is all the existence check needs. Deduplicating the list would also work, but it changes more code for no benefit.

Tests should cover two cases. First, with UseElevationOffset on and a head sample saved only on J2, converting C1 should give empty upstream and downstream levels rather than an exception. Second, a J2 with both an injection node and a TSS dry weather flow should validate with no errors.